The scene setup only carries enough to reach the menu and start a basic run, and much of a real run is missing or broken. The mission panel has no cards and no working buttons, and there is no pause button. The medal list has no rows. Quests, the special events, the card spells and the bosses have nothing to run on. Only two worlds are on the map, and the Park is hidden. Stage buttons also start with their stars and marks showing. The stage select, run and missions/quests/medals scenarios should play through as a player would see them.

Right now the scene setup wires the collectables and the six regular chicka monsters. It builds the gameplay UI with a bare UIMissionController and UIMedals, and a world map of two planets: Earth with stages 1–4, and Park with 5–8, which is set inactive and goes into the locked list. Card slots in the library get a plain Add. The panda scene has its damage parts and PandaAI but no weak point. Everything that the newer scenarios touch is therefore absent. A stage quest has no item prefab, the portal has no collider, and ObjectsGenerator's special events reach prefabs with no behaviour and no trigger box. A Fireball skill has nothing to fly, and a boss fight has no weak point for spells to hit.

For the prefabs I want two small helpers, in the same spirit as the existing Loot and Box. The first, Event<T>, puts the behaviour on an event prefab, sets its CollideType and adds a trigger box. The second, Boss<T>, adds an EnemyDamage under "Damage" and a BossWeakpoint at the given path, then links the weakpoint's bossAI to the boss component and boxes the weak point. I could write each of the fifteen entries out by hand, but that would repeat the same three lines everywhere and invite mismatched boxes. A few cases don't fit the pattern, so they stay explicit. The meteor also needs MeteorEvent with the "Objects" pool and a Rigidbody so it falls. The fireball is a SkillDamage whose destructRootGO must stay empty, so the spell itself returns to the pool rather than some root; it gets a box and a Rigidbody without gravity. The shark gets SharkChaser plus InstantKill, and the portal gate is a child CollidableObjects marked Portal. The panda's weak point is set by hand with an offset down at the belly, because the panda stands 60 up and 85 back.

On the UI side, the mission controller needs its progress prefab and its three description cards. The pause button and the panel's OK, Continue and Back to Menu buttons need wiring to the right handlers. UIBossHP's myGO has to point at itself and start hidden until a boss shows it. The medals need their grid and a row prefab carrying UIMedalRow. The deck needs its equipment slot prefab. For card slots I'm adding CardSlot<T>, which reparents the use-count label and level fill under their holders, so an empty slot hides them together. I use it for the library slots, the detail prefab and the deck slot.

The map becomes four planets. Earth, Park and Lake (9–15) are unlocked, and Moon (16), whose stage has no data yet, is locked. Park stops being inactive, so LvlBtn5 exists on the map and can show as locked. Each stage button's star_01..star_03 and underAttackIconGO start inactive, since they are only switched on as earned. The boss sprite has to start disabled too. It is probably assigned when the button wakes, so I set it through Engine.Post, which the comment says runs before anything reads it.

The edge cases are ordering and defaults. The UI comment already notes that gameplay UI must exist before other screens wake, and the new wiring sits inside that block. The boss sprite must not be read before it is disabled. The Moon must not be clickable.

Tests should pin these down. The world map should show cleared stages with the right stars and locked stages without them. The boss icon should appear on stage 4 and not on stage 3. Stage 5 should be present and locked. A run started with the deck should put a Fireball on the skill buttons. Pausing and the panel buttons should work. Quests, medal rows and rewards should show in the menu.